The project-version lookup inside the TeldeTix.Project namespace no longer compiles, or may bind to the wrong type, because its bare references to Resources and to UnityEngine.Object now collide with project types that share those names. The prefab load, instantiate and destroy calls should refer to Unity's own APIs without ambiguity, so the lookup keeps working as before.

Inside namespace TeldeTix.Project, the getter calls Resources.Load("ProjectManifest", typeof(GameObject)), then UnityEngine.Object.Instantiate, and UnityEngine.Object.DestroyImmediate on each exit path once the instance exists. The project has its own TeldeTix.Resources singleton. Because this code sits inside a TeldeTix namespace, name lookup finds TeldeTix.Resources before it reaches the using directives. That class's Load is a generic Load<T>(string), so the two-argument non-generic call either fails to resolve or resolves to the wrong member. "UnityEngine" used as a qualifier carries a similar risk: any namespace named UnityEngine that sits closer in lookup would shadow Unity's root namespace. That probably explains why the related files are being moved to global:: as well.

I qualify all three calls with global::UnityEngine. I prefer that to switching to TeldeTix.Resources.Load<GameObject>, because the custom loader returns null while its instance or asset bundle is not ready. That would change behaviour for a getter that may run early. A using alias would also fix it, but it is less explicit than global:: at each call site. No behaviour changes: the null checks and the DestroyImmediate cleanup stay as they are. A test should confirm the version is read and that no ProjectManifest instance remains afterwards.